The property page that edits the IsEnclosed flag on apartment WoflV properties does not build against the current libraries. It imports a geometry namespace that no longer exists, refers to the properties type by an old spelling, and returns result values that UpdateDialogDataResult no longer defines. It also cannot be created through a plain parameterless constructor, so its checkbox is never set up. The page should compile again, be creatable by the dialog host, and keep its behaviour: copy the checkbox into the data, or the data into the checkbox, and report the right result.

Today the page pulls in Torvolio.CyMath.Geometry3D and several CyCore and CyGUI namespaces (Visualization, Property, Imaging) that it does not seem to use. It casts Data to ApartmentWoFlVProperties and returns NoChange, Error, InData and InControls from the update method. The namespace has probably been renamed to Geo3D, and the properties class is spelled ApartmentWoflVProperties, matching this page's own name. The enum members the code uses have probably been renamed to NoOperation, DataTypeInvalid, DataValidated and DialogUpdated. I still need to confirm those names against the enum's definition before I rely on them. The constructor region holds only an empty line, so nothing ever calls InitializeComponent and chkIsEnclosed stays unbuilt.

I will keep the update method as it is and only change the names. I map the recursion guard to NoOperation and the failed type check to DataTypeInvalid. Writing to the data maps to DataValidated and refreshing the controls maps to DialogUpdated. Adding shims or aliases for the old enum names would spread the old vocabulary, so I won't. I will drop the unused usings rather than repoint them, and correct the type's spelling in the summary comment as well. The new public parameterless constructor calls InitializeComponent, which is what the designer-based pattern expects and probably how the host creates pages.

One edge case needs care. The type check still comes before updatingDialogData is set, so a wrong data type returns early without leaving the guard flag stuck, and I keep that order. Other files that name ApartmentWoFlVProperties or the old enum members need the same renames. I will search the project for them. A test should check that a constructed page has a working checkbox. It should also check both directions of the update with their result values, that a wrong data type gives DataTypeInvalid without leaving the page locked, and that a call made while an update is running returns NoOperation.